The employee list fails to load, or comes back without photos. GetEmployeesForListAsync reads each employee's picture, but the picture data is not loaded with the query, and an employee without a picture breaks the list. Active employees should be listed with their picture when one exists.

GetEmployeesForListAsync queries active employees, meaning TerminationDate is null, with AsNoTracking and no Include. It then copies fields into EMEmployee, including emp.Picture.Picture = rec.Picture.Picture. Without an Include, rec.Picture is probably null under no-tracking, so that line throws. The write side also assumes emp.Picture is already built, which still needs a look in EMEmployee. My fix is to add an Include for Picture to the query. I also assign a new EMEmployeePicture whose Picture comes from rec.Picture?.Picture, so a missing picture gives a null image and not an exception. I prefer this to lazy loading, which does not fit a no-tracking list read.

RelatedUser is still read without an Include, and the loop guards it with a null check. I update the summary comment to say only RelatedUser is read that way now. The Trim calls on nullable columns are a separate issue and stay as they are. A test should check that an employee with a picture gets its bytes and that an employee without one gets a non-null Picture holding null.